Event args in the TreeView control expose the tree view node and the touch position only internally, and with no getter, so handlers cannot find out which node was involved or where the touch happened. Subscribers need read access to both values, while assignment stays inside the library.

Right now `Node` and `Position` on this event args class are internal and have only a setter, which writes into the private `node` and `position` fields. The doc comments already say "Gets the tree view node" and "Gets the position", but nothing outside the assembly can read either value, so event handlers get an args object they can't use. The need is read access. The code comments show that assignment is meant to stay inside the assembly.

I'll make both properties public with a getter that returns the backing field, and mark the setter `internal set`. That keeps the existing internal assignment sites compiling. Making the fields public or adding a constructor would both widen or change the surface for no gain. A sibling args class has the same pattern, so I'll apply the same change there. A test should raise the event and check that a handler reads the expected node and position.